In the quest chain, quest 5 both unlocks ending the day and starts the cat inspection: a cat is created at every day end, and the quest waits for all cats to be checked and healed. The player never has a quest step that simply asks them to end a day. That only comes later, as a separate quest before the premium foals. The tutorial should first teach ending the day as its own step, and only then bring in the arriving cats. The later standalone "one more day" step should go away.

Right now quest 5 does two things at once. On start it runs ActionEnableDayEnd and ActionEnableInspection. It has an OnEveryDayEnd ActionCreateAnimal for cats, and it completes on ConditionCheckedAllAnimals plus ConditionHealedAllAnimals for cats. Quests 6 and 7 bring in visitors and then fill free boxes until a decoration is bought. Quest 8 exists only to wait for ConditionClickDayEnd. The problem is ordering. Day ending is unlocked in the same breath as the cat loop, so the player gets no dedicated moment to learn the button. The later click-day-end quest comes after the player has already ended many days.

I'll split quest 5 so that it only enables day end and completes on ConditionClickDayEnd. A new quest 6 takes over inspection, the per-day-end cat creation and the two cat conditions. The old quest 6 (the visitor with special NPC 1) becomes 7, and the old 7 (random animals and decoration) becomes 8. The old quest 8 is removed. I'm moving the click-day-end condition rather than adding a new one, so the total count stays the same and quest 9 keeps its id.

One thing to watch: the cat is now created only on day ends during quest 6, which starts after the first day end was clicked. So the player needs a second day end before a cat appears. That seems fine, but it still needs a look in play. In the test that skips quests in order and asserts the active id, the loop bound moves from 6 to 7. That covers the shifted ids up to the visitor quest, and the test should confirm each id is reached in sequence. Any dialogue or other data keyed to quest ids 5 to 8 probably needs checking too.